The vision template list in the property grid misbehaves in a few ways. When I select a shape that has no templates, the list still shows the templates of the previously selected shape. Checking a template can crash with an ArgumentOutOfRangeException when the working copy of the template list does not match the shape's templates. It can also crash when no vision-match interface is attached. Checking a template should reliably mark it selected on the shape. Each shape should show only its own templates, and no shared list should change behind the shape's back.

When a shape is loaded, listView_VisionTemplateList is cleared only inside the branch that runs when ImageProperty.VisionTemplateDataList has entries. A shape with zero templates therefore leaves the previous shape's items in the view. The fix is to clear the view unconditionally and keep the refill conditional. I also need to update the comment there so it states that the view is always cleared.

The check handler replaces entries in temp_VisionTemplateList by index, using RemoveAt and then an insert at the same position. Its own comment says this throws when the temp list does not hold one entry per template. Before the loop runs, I compare temp_VisionTemplateList.Count with ImageProperty.VisionTemplateDataList.Count. If they differ, I rebuild the temp list as a copy of the shape's list. I prefer this to guarding each RemoveAt. Guarding would silently skip updates, while reseeding keeps the index-for-index replacement the rest of the handler relies on.

There is a related aliasing problem. In two places the code assigns temp_VisionTemplateList straight to ImageProperty.VisionTemplateDataList: at the end of the method that builds the temp list, and at the end of the check handler. After that, both names point at the same List. Any later in-place edit to the temp list then also mutates the shape's data. It would also make the new count comparison always equal, so it could never catch a mismatch. Assigning a fresh List built from the temp list in both spots keeps the two independent. I also make the reseed a copy rather than a reference, for the same reason.

The same handler assigns m_InterfaceVisionMatch.m_listVisionShapeModelData[item_Template] to ImageProperty.m_visionShapeModelData without checking for null. I wrap that assignment in a null check on m_InterfaceVisionMatch, and the template selection flags are still updated. The indexing still assumes the model data list is in the same order as, and at least as long as, the template list. That assumption probably needs a look, but it is outside this change.

Tests should cover three cases. First, select a shape with templates, then one without, and expect an empty view. Second, check an item while the temp list is empty or a different length, and expect no exception and the matching template flagged selected. Third, with no match interface attached, check an item and expect no crash. After a check, clearing or editing the temp list must leave the shape's VisionTemplateDataList unchanged.